The map code carries leftover workarounds: the region-unload step silently skips any frame where the current region index is negative, and the tile kind list still has a NONE entry. Remove both so an invalid region index shows up as an error instead of being hidden. Also tidy the wordy near-road fallback in the progress lookup without changing what it returns.

In the progress lookup, when no close path segments are found for a position, the code gathers the near tiles in a THREE_BY_THREE_CENTERED grid. It then collects segments from every road tile whose IsNearRoad(pos) holds. This covers the corner cell beside a diagonal road, which has no road of its own, the same way GetNearOutgoingPaths does. That behaviour is right, so I only fold the comment and the loop into single lines and keep the logic identical. The unload step is different. It returns early when m_biomeIndex is below zero, on the idea that a new map still preloading its first region has index -1. That hides any state where the index is wrong.

I could keep the skip by folding it into the bounds check as m_biomeIndex >= 0, but that still masks the bad state. So I drop the guard. With it gone, a negative index fails at m_biomeScaffolds[m_biomeIndex], so I still need to confirm the preload path never reaches this method while the index is -1. Dropping NONE from the tile kind enum leaves the other values' numbers unchanged, because it was the last entry. I still need to check for any remaining uses in switches or comparisons. Tests should start a fresh map through its first region with no exception in the unload step. They should also confirm that a position beside a diagonal road still returns the surrounding road segments.